The DMIS error-report file writer only flushes and closes its output file when the garbage collector finalizes it. As a result, report text can be missing or late on disk. Callers need a way to close the file deterministically when reporting ends, so the report is complete right away.

Today tptReportListenerFileWriter wraps a buffered StreamWriter. The only place m_stream_writer is closed is the finalizer. So report output reaches the file only when the GC runs that finalizer, which may be much later than the caller expects. The class comment already warns that the file "needs to be closed as final action", but there is no way to close it explicitly. The fix is to implement IDisposable: Dispose closes the writer and calls GC.SuppressFinalize, and the finalizer stays as a fallback for callers who forget. I could use the full Dispose(bool) pattern, but this class has no other unmanaged state, so a simple Dispose plus a guarded finalizer is enough.

In the finalizer, the writer's underlying stream may already have been finalized or closed, so I catch ObjectDisposedException there rather than let it escape. Callers that create this writer probably need to wrap it in using or call Dispose; those call sites still need a look. A test should report some messages, dispose, and then check that the file holds the full text without forcing a GC.